The task edit form is hard to read. A public field called `isLoading` is really the on/off switch that keeps the two reminder pickers in sync, and the name says nothing about that. The form also mixes `base.` and `this.` for its own members, tests category text with a double negation, and looks up the enum base type by string name. I want this tidied for readability with no change in behaviour: reminder syncing, category handling, enum validation and form layout must all work exactly as they do now.

Today the form has a public bool, `isLoading`, whose doc comment already admits it is a re-entrancy guard. `OnDateValueChanged` always calls `FocusNotes` first, but goes on past that only while it is true and the sender is not `startDatePicker`. It clears the flag, copies the firing picker's value into both `reminderDatePicker` and `reminderTimePicker`, and then sets the flag again. The new-task constructor sets it to true at the end, and `LoadTask` sets it last so that its own picker assignments do not trigger the handler. So the flag does not mean "the form is loading". It means "reminder pickers are joined". It is even false during loading and true afterwards. That inversion is the main source of confusion, and renaming it to `syncReminderPickers` makes every use read correctly.

Because the field is public, I need to check that nothing else in the project reads or writes `isLoading` before I rename it. I expect no other references, but a rename that misses a caller would break the build, and with reflection it could fail silently. Each place the form itself touches the flag changes together: the constructor, the end of `LoadTask`, and the three spots in `OnDateValueChanged`. The existing doc comment still describes the behaviour accurately, so it can stay.

The rest is small consistency work. The form calls its own inherited members through `base.` in `InitializeComponent` and in the close path (`base.Close()`, `base.SuspendLayout()`, `base.ResumeLayout(false)`, and the property assignments such as `ClientSize`, `Menu` and `WindowState`). Elsewhere it uses `this.`, sometimes in the same block. Using `this.` throughout matches the rest of the class. The one risk is a member in this sealed class that hides one of those names with `new`. If that exists, `this.Close()` would bind to it while `base.Close()` would not. I still need to confirm that no such member is declared. If one were, I would leave that call on `base.` rather than change what it binds to.

In `GetCategories`, `!(text == "Select Category")` becomes `text != "Select Category"`. For strings the two are equivalent, nulls included, so the placeholder still maps to an empty string and any real category text is still returned. In `GetEnumNames`, `Type.GetType("System.Enum")` becomes `typeof(Enum)`. Both resolve to the same type object, so the check still throws `ArgumentException("Invalid enum.")` when the direct base type is not `System.Enum`. The `typeof` form is resolved at compile time and cannot be broken by a typo in a string.

I am deliberately not restructuring the guard itself, for example by detaching and reattaching event handlers or adding a separate "loading" flag. The current flag logic works, and the point is to make it legible without touching behaviour. Keeping the same boolean with the same truth values keeps the risk to the rename alone.

Tests should pin down the unchanged behaviour. After loading a task or creating a new one, changing either reminder picker should copy its value into the other, and changing `startDatePicker` should leave both reminder pickers alone. Assignments made inside `LoadTask` before the flag is set must not cause cross-syncing. `GetCategories` should return empty for the placeholder and the text otherwise. `GetEnumNames` should accept an enum type and throw for a non-enum type. Closing the form and the layout it builds should look exactly as before.